DlgExtensive does not build cleanly. It still imports the Norvodor.PELROTEC LORREFEN namespaces, which the project is moving away from. Its two source files also each declare the same members. I want the dialog to compile as a single class using the types in the ELDETO namespace, with no behaviour change.

This file holds part of DlgExtensive, but it still pulls in Norvodor.PELROTEC.LORREFENClientLibrary, LORREFENFramework and LORREFENUserControlLib. Other files in the project are dropping their LORREFEN imports and using types such as eErrorCode unqualified inside ELDETO. So these using directives are probably dead or pointing at namespaces that are going away, and they can go. The companion file used to declare DlgExtensive as a plain class with its own `public static State[] STATE_EXTENSIVE;` and all the control fields. Once it becomes partial, the initialised STATE_EXTENSIVE here and the bare one there would be two members of the same class with the same name. The field has to be declared in exactly one place.

I'm taking STATE_EXTENSIVE out of this file instead of trying to merge the two declarations by hand. Whichever part ends up owning the answer set must keep the order N, RE, LE, Bil, NA, because every radio button array passed with it to Init lines up with it by index. I still need to check that the Init callers and any external users of DlgExtensive.STATE_EXTENSIVE resolve to a single definition. A build of the whole project is the real test. A quick check that each per-ear answer still maps to the right code would cover the ordering.